The metering and atom tests assert details that are not part of the behaviour under test: an initial level value before any frame is metered, and a specific first byte in the Sony atom's payload. They should check only what the engine actually promises.

Right now the metering test reads `average.Value->Values[0]` right after `StartCapture` and expects `float.MinValue` before any frame has gone through `MeterFrame`. That pins down whatever the buffer holds before metering, which is probably not a defined result. The real contract is that `MeterFrame` returns `Result.OK` and that `GetAudioLevels` then fills the average and peak buffers. So I am dropping that pre-metering assertion and leaving the rest of the flow as it is.

The atom test already checks that `sony` comes back as a `DefaultAtom`. It then reads the first byte of `sony.Object->Data` and expects 0x74. That ties the test to raw payload layout rather than to which atom was found. Checking `sony.Object->Type` against `AtomType.Sony` mirrors the existing `time` assertion and says what the test means. The `vitc` null check stays as it is. The same tightening runs through the other test files, so this file should match them.